When activities are read from the calendar planning service XML, the reserved decimal field is parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values can fail to parse or come out wrong. The field should be read the same way regardless of the user's regional settings.

Right now the constructor that reads an activity from the service XML fills DecimalField by calling Convert.ToDecimal on the element's text with no format provider, so it uses the current thread culture. The existing comment already admits this: a separator that doesn't match the culture can fail or be misread. Under a culture like de-DE, "12.5" either throws or, because '.' is the group separator there, probably turns into something like 125. The service XML presumably writes decimals in invariant form, so the parse should be pinned to CultureInfo.InvariantCulture.

I'll keep Convert.ToDecimal and pass the invariant culture instead of switching to decimal.Parse or XmlConvert. That is the smallest change, and the null/empty check that yields null for DecimalField stays as it is. I'll add the System.Globalization using and rewrite the comment to say what the code now does. A test should set the thread culture to a comma-decimal locale, load an activity whose decimal element holds a dot-separated value, and assert the exact decimal. It should also check that an empty element still gives null.